The UI layout code for the lootbox window, and other windows, is full of explicit casts that add noise. Numeric sizes are cast to `U` and nodes to `IObj`, and some aliases and local names are unclear. Strip these casts and clarify the names so the layout reads cleanly without changing how anything renders.

In the lootbox window, `ContentPane` passes `(U) 444` as the grid width and `(U) 160` as the OK button width. `Width()` returns `(U) 520`. These casts are pure noise if `U` converts implicitly from a number. The other layout files already pass bare numbers in similar spots, for example `X.GridDiv(464, ...)` and `X.ProgressBar(284, ...)`, which suggests that conversion exists. I'll drop the casts here and let the implicit conversion do the work. The values stay 444, 160 and 520, so layout is unchanged.

This is part of a wider cleanup. Elsewhere, `(IObj)` casts come off before indexers, aliases like `UI`/`T` become `Btn`/`Txt`, and vague locals get clearer names. The risk is overload resolution: if any `X`/`Btn` overload also accepts a plain `int` or `float`, a bare literal could bind to a different overload. I still need to check that. The check is that everything compiles and each window renders as before, with a 520-wide lootbox and a 160-wide button.